The slot port calculator's result tuple has misleading names: the state calls the second and third values a minimum dimension and a cross-section, but the engine returns total port area and equivalent round diameter. Other callers read results by position. Every value should carry an accurate name.

AcousticsEngine.SlotPortLength returns an unnamed triple. Its doc comment says the values are length, total area and equivalent diameter. ToolsState declares SlotPortCalcResult as (lengthCm, minDimensionCm, crossSectionCm2), which contradicts that comment. It then reads Item1 for the too-short check and Item3 as PortDiameterCm, so a reader has to trust the position and not the name. The EQ table and the L-pad code also read R, L, C and the shunt value through Item1, Item2 and Item3. I'll name the elements on the engine signature and match them in ToolsState as LengthCm, AreaCm2 and EquivalentDiameterCm. That fixes the wrong labels at their source, which renaming only the state would not.

This card test reads slot.lengthCm, so it has to move to LengthCm. Its checks stay the same: the length must fall between 55 and 83 cm, and the rendered subgroup body must show that value formatted as "0.0" with " cm" after it.